In SoundContainer's play loop, the index over incoming sound packages is named `pLen`. That reads like a length rather than a position, which makes the code misleading next to the inner player index `i`. Rename it to a plain index name so the loop is easier to follow. Behaviour should not change: same playing, ducking and warnings.

The outer loop walks `packages` from zero up to `packages.Length`. The index is called `pLen`, and it is used only to read `packages[pLen]`. It picks the package for the first inactive player, offers that package as a duck to every other player, and offers it to `_bgm` as well. A name ending in "Len" suggests it holds a count, and that is confusing right beside the `packages.Length` bound. I want a short index name, `p`, that sits naturally next to the inner `i`. Introducing a local for `packages[p]` once at the top of the loop body would be tidier, but that reshapes the code. I am only renaming here.

Every use has to change together: the null check, the assignment to `package` before `startPlay`, the duck call in the else branch, and `_bgm.duck`. The `played` flag, the null-package warning and the loop bounds stay as they are. I am making similar naming cleanups in BGM_Handling and SFX_Container at the same time. A test only needs to confirm that playback and ducking behave the same as before.